The long-path branches of our file helpers do not behave like the System.IO calls they stand in for when a path is at or past the length limit. For a directory, Exists says true. ReadAllText leaves a byte order mark as a leading character. SetAttributes fails silently. GetAttributes returns every flag set when the call fails. Callers get different results depending only on path length. Long paths should match the short-path behaviour: directories are not files, the BOM is dropped, and failures throw.

In the long-path branch, each helper calls the native API directly and takes its result at face value. Exists only checks GetFileAttributes against uint.MaxValue, so a directory passes. GetAttributes casts the raw value, so the uint.MaxValue failure marker becomes a FileAttributes with every flag on. SetAttributes throws away the native return value. ReadAllText reads the whole stream into a byte array and calls encoding.GetString on it, which keeps any preamble as a character. Below MaxPath, all four defer to File.*, which is why the two paths disagree.

The fix stays with the native calls and does not reroute through other APIs. Exists reads the attributes once and returns false on the failure marker or when the Directory bit is set. GetAttributes and SetAttributes check for failure (uint.MaxValue, or a false return) and throw from the last Win32 error. I need to confirm that the SetFileAttributes import returns bool and records the last error, or the thrown error will be wrong. ReadAllText keeps its byte-array read and skips the encoding's own GetPreamble bytes when the data starts with them. It then decodes from that offset. Cases to cover: an encoding with an empty preamble skips nothing, and a file shorter than the preamble must not be indexed past its end. The Take/SequenceEqual comparison needs System.Linq imported in this file, so I should check that.

Tests should use paths of at least MaxPath. Exists on a long directory should return false, and on a long file true. GetAttributes on a missing long path should throw, not return all flags. SetAttributes on a missing long path should throw. ReadAllText of a UTF-8 file with a BOM should return text without a leading U+FEFF. An empty file and a one-byte file should still read without error.